The crown generation cloud service asks the user to accept a EULA, but the stored answer is not tied to the person who is logged in to the web portal or to the wording they were shown. One user's answer should not count for another, and a changed EULA text should be asked again. Also, one branded customer (customer ID 225) should not see this EULA at all, while every other customer still must.

I want the remembered answer to be looked up under a settings key that encodes both who answered and what they answered to. The key becomes the prefix "SoftwareEULAInformation_CrownGeneration_", then the login user hash, then the lowercase hex SHA-256 of the EULA text as UTF-8. The user hash is probably already recorded as error-reporting metadata under "WebPortalClient.LoginUserHash", so I read it from there rather than adding a new dependency on the web portal client. Hashing the text keeps the key the same length however long the EULA is, and any change to the wording gives a new key, so the question is asked again. I still need to check how the key behaves when no user is logged in and the metadata is missing. I also need to check that the callers that read and write the stored answer use this key.

For branding, I put the customer check in its own small method. It returns true only when ApplicationSettingsProviderCAD.CustomerID is 225. The tests should pin the exact key string and show that the key changes when the text changes and when the user hash changes. They should also show that ID 225 skips the EULA while the nearby ID 224 does not. CustomerID is static, so the test resets it to 0 in a finally block to avoid leaking into other tests.